In the setup dialog, pressing OK fails or saves the wrong value when the COM port is typed in, for example a Linux device path, instead of picked from the list. The chosen units also do not persist. Both should be saved reliably when the user presses OK.

Right now btnOk_Click reads the port as cbComPort.Items[cbComPort.SelectedIndex]. When the user types a path that is not in the list, SelectedIndex is -1, and that indexing probably throws. The same pattern is used for cbDataSource. UnitsIndex is assigned only after Settings.Default.Save() and after the data source is invalidated and reinitialised. So the units choice is never written to disk, and the reinit runs with the old value. I'll read cbComPort.Text and cbDataSource.Text instead. Text covers both a selected item and free typing, so I don't need a separate branch for SelectedIndex == -1. I'll also move the UnitsIndex assignment before Save so it gets persisted and DataSourceReInitDataSource sees it.

A test should clear SelectedIndex, type a port such as "/dev/ttyUSB7", pick units index 1, and call btnOk_Click. It should then check that a freshly loaded Settings holds both values. It needs to stop the data source timer and reset the user config afterwards.